The props preview shows every prop as maxed, with a full bar and no way to upgrade, even though item rows already list, in their ExtItem, how many of a prop each next level takes. The preview should show a prop's real level and its bar should fill with the count it holds toward the next level. That count should be what makes it upgradable, full at its last level. A prop's level must also survive a save and reload.

Right now PropInfo pins everything. IsLvMax returns true, IsCan2Upgrade returns false, and Process is a flat 1f, so the preview's bar is always full. PropLvel carries a JsonIgnore, so even a level set at runtime is dropped on save. I'll read the levels from GetItemData().ExtItem, where each entry is the count of the prop the next level takes. A prop is maxed when PropLvel reaches that array's length. A missing row or a missing ExtItem counts as length 0, so those props stay maxed as they are today. The threshold for the current level is the entry at index PropLvel, parsed as an int. Process becomes PropNum over that threshold, and only when the prop is not maxed, because at the last level the index would run past the array. IsCan2Upgrade needs both not maxed and PropNum at or above the threshold.

Dropping JsonIgnore on PropLvel is the other half, since levels that don't persist would reset each load. The parse will throw on a non-numeric entry, and I accept that because the row data is expected to be numbers. A test should put a rare chest, whose levels take 2, 4 and 8, at level 1 with 4 held. It should check the bar fraction, the upgrade dot, and that the level is saved.